Owner-drawn list items in this control create a new background brush and a new text brush on every draw and never release them. On long lists, or with frequent repaints, GDI handles pile up. Drawing should look exactly the same while freeing these resources each time.

Right now OnDrawItem calls base.OnDrawItem and then paints over the item rectangle r in backColor. It draws the string s in foreColor and draws the focus rectangle. Each SolidBrush is created inline and passed straight to FillRectangle or DrawString, and nothing disposes it. A brush holds a GDI object, so every painted item leaks two of them until the finalizer happens to run. Repainting is frequent, so this adds up.

I'll wrap each brush in its own using block around the single call that needs it. That disposes the brush even if drawing throws, and the surrounding catch still swallows the error. The colors, the rectangle, the StringFormat.GenericDefault and the call order stay the same, so the output should not change. I could cache brushes in fields, but the colors are computed per item, so short-lived brushes are the simpler choice. It is hard to write an automated test for a leak. The manual check is to repaint a long list repeatedly and watch the GDI object count stay flat, with the items looking unchanged.